In the scene host, the equipment detail screen does not respond: the window listing the other pieces worn in a slot, and the auto-equip and take-off-all buttons, are missing. After an evolution, the result popup has no OK/next button, so the player cannot reach the result screen. Both screens need to work so equipment and evolution flows can be played and tested end to end.

The prefab table already fills in references for several prefabs. For EquipTop it sets the armour cost and count labels, and the list rows get their buttons once through the shared ListRow entry. EquipDetail and EvoGouseiMain have no entry, so their serialized fields stay empty. The detail component's サブ装備表示ウィンドウ, 自動ボタン and 全て外すボタン are never set. On the evolution board, the result PopupBoard held by GachaMain's 結果ポップアップ has no ボタン設定, so it shows no button. I will add two entries in the same style with the existing Window and Buttons helpers: the window from "SubWindow", one button each from "AutoButton" and "UnequipAllButton", and one "Button" under the result popup's own object. I am patching the prefab, not the live instance. The popup is probably copied at the end of the show, so the copy should carry the button.

Tests should tap item0's Button0 in the SubWindow, then a list row. The new piece should be worn beside the main one and its title should appear in that row. After an evolution, a test should tap Button0 on the copied popup and reach the "evo_gousei_result" screen.